The comic screen plays a sound clip as each frame appears, taken from a per-frame list of clip names set on the screen. The comic should show its frames without any per-frame sound, one after another on the timer, so the extra per-frame setting no longer needs maintaining.

When a frame comes due, ComicsScreen activates NodeStorage[_frame] and keeps the earlier frames on, so the page fills up. It then resets _timer to FrameTime and, if FrameSounds is set and the index is within its length, passes that frame's clip name to SoundController.PlaySound on _sound. The documented rule is that an empty name plays nothing. I am removing the FrameSounds field and that call outright rather than leaving the array empty, so there is no per-frame setting left to configure wrongly.

The _sound field stays declared. I still need to check whether anything else in the class uses it, and remove it if nothing does. Any prefab or scene that serialised FrameSounds loses that data quietly, so those assets deserve a look. A test on the comic (S4) should confirm that frames still advance every FrameTime, that earlier frames stay active, and that showing a frame no longer depends on any sound list.